When an editor's first assigned value is 0, the trackbar stays empty and no change notification is raised. The cause is that the cached last value also starts at 0. A first write of 0 should fill the trackbar and notify, the same as any other value does.

The EditValue setter compares the incoming value with the cached editValue and returns early when they match. That guard exists to break the feedback loop when a control's handler writes back the value that was just set. editValue is initialized to 0, so a first assignment of 0 looks like a repeat and gets dropped. The trackbar's EditValue then stays null and nothing is notified. A separate "has been set" flag would work, but the trackbar already shows whether anything has been written yet. So I'll treat a match as a repeat only when trackBarControl.EditValue is non-null.

The round-trip case should still be dropped. After the first write the trackbar holds a value, so feedback of the same number still returns early. I should check whether anything else can set the trackbar back to null, because that would also reopen the guard. The field comment needs updating to describe the new condition. A test should set 0 first on a fresh editor and expect both controls updated and one notification. A second assignment of 0 should then raise nothing.